Once a battle is over, scheduled follow-up steps still run. Advancing to the next enemy or performing the enemy's queued actions can fire after the battle has ended, corrupting state or triggering clear logic twice. After the end, nothing more should happen.

NextEnemy unconditionally increments battle_num and, unless the dungeon is C.dangeon_muken, calls BattleClear when battle_num passes 10 or EnemyIdOfRow returns 0. NextEnemyAction decrements enemy_action_num and calls EnemyAction on the next entry from enemy.GetEnemyAction. Both are probably called after delays or from queued callbacks. So if the battle finishes in the meantime, by a loss, a clear, or an exit, they still advance the counter, spawn or act, and may call BattleClear again. The class already has a battle_end flag, so the simplest fix is to return early from both methods when it is set. That is better than trying to cancel every pending invocation at each place the battle ends.

In NextEnemyAction the guard has to come before the enemy_action_num check, so that no remaining actions get used up after the end. What sets battle_end, and when, still needs a look to confirm it is true before these callbacks can fire. A test should end a battle while an enemy action or a next-enemy step is still pending. It should then check that battle_num and enemy_action_num stay the same and that BattleClear runs only once.